Each time the bonus machines panel sets up its machine textures (for example whenever it is enabled), it builds a new material for every machine. The old materials are never freed. Over repeated enables these materials pile up in memory. The panel should reuse the materials it already made, and clean them up when the panel is destroyed, so memory stays flat.

Right now, in the setup path reached from OnEnable, the loop over machinesLevel checks each machinesTexture entry. If the entry has no material, it creates a fresh "Unlit/Transparent Colored" material. Otherwise it copies the current material with new Material(...). Then it assigns the result and sets mainTexture from loadTexture. The copy branch is the problem. On the second run, the "current material" is the copy made the first time, so it gets copied again and the earlier copy is orphaned. Nothing ever calls Destroy on these. Unity does not garbage-collect materials that are created at runtime, so each enable leaks one material per machine.

My plan is to keep an array that tracks the material created for each slot. If the texture still holds the material I made for it, I reuse that one. Otherwise I fall back to the existing create or copy logic and record the result. I size the array to machinesTexture.Length, and I reallocate it if that length changes. The loop still indexes by l from machinesLevel, so the existing length assumption stays as it is. In OnDestroy I destroy every non-null tracked material. A test should enable the panel several times and check that the material count does not grow and that each slot keeps the same material instance.